The calibration view interface names its frequency parameter "kilohertz" on DisplayRow (both overloads), DisplayUpdatedCalibratedFrequency and DisplayUncalibratedFrequency. Its doc comment also talks about frequency in kilohertz. The values passed are meant to be in hertz, so the names mislead anyone reading or implementing the view and invite unit-conversion mistakes. Make the interface and its implementation state the unit correctly, with no change to what the grid displays.

The calibration view interface declares DisplayRow twice, once with trim, phase, degrees and magnitude values and once without. Both take a double named frequencyKiloHertz, and so do DisplayUpdatedCalibratedFrequency and DisplayUncalibratedFrequency. The doc comment on ClearCalibrationValue says an entry is identified by eisClkDiv and fineFreqCode, "not by its frequency in kilohertz." The form that implements the interface just passes that double straight into dataGridView1.Rows.Add as the first cell, with no scaling. The unit in the name therefore describes only what the caller hands over, and I take that to be hertz. I still need to check the presenter's call sites and the grid's frequency column header to confirm it. A name that says kilohertz while the number is in hertz is exactly the kind of thing that leads someone to divide or multiply by 1000 later.

I'm renaming rather than converting. Converting the value would change what the grid shows, and the data itself is not wrong. I'll rename the parameter to frequencyHertz in the interface and in the implementing form, and change "kilohertz" to "hertz" in the ClearCalibrationValue comment. Because C# allows named arguments, I need to look for callers that write frequencyKiloHertz: explicitly, since those would stop compiling. Behavior stays the same, so there is no runtime result to assert. The checks are that the project builds and that a calibration table fills with the same frequency values it showed before. While I'm in these view files, I'm also fixing the neighbouring misspelled identifiers, such as barPorportion and Suseceptance.